When a PDF's EmbeddedFiles name tree is split into Kids, we only list the attachments in the first child node. Files held in sibling children, or in nodes nested deeper, are silently left out, so large documents show an incomplete set of embedded files. Every embedded file in the tree should be returned, whether the name tree is flat or split across several levels. The entries should keep their order in the tree, and flat trees should behave exactly as they do today.

Right now the code gets the EmbeddedFiles dictionary from the document's Names dictionary and picks a single node to read. If the root has a Names key, that node is the root. If it has Kids instead, the code takes kids.First() and reads only that child. The Names array of the chosen node is then walked in steps of two, name then file specification. In a balanced name tree with several children, or intermediate nodes that hold only Kids, everything past the first child is missed. And if that first child is an intermediate node, it has no Names, so the result is probably empty.

I'll turn the single dictNames into a list of leaf dictionaries. The root goes in as is when it has Names. Otherwise each kid is passed to a small recursive helper, CollectNameLeaves, which adds nodes that hold Names and recurses through any that only have Kids. The existing per-node loop then runs once per leaf inside a foreach, so the odd-count handling and the step-of-two reading stay as they are. I could instead use the shared GetNameTreeLeaves helper that the metadata reader and the attachment task now use. But this file disposes its Kids arrays, and those callers go through GetDirect, so a local helper with the same dispose pattern fits better here. Whether the leaf dictionaries need disposing still needs a look.

Edge cases: a Kids value that isn't an array, empty Kids, and nested intermediate nodes. Leaf order follows the tree order. Tests should cover a flat tree, a tree with two or more leaf children, and a two-level tree. Each should check that all names come back in order.